The tooltip logic and the footer/total-row refresh refer to the current row and column by names that probably do not match the fields the grid actually uses to store its position. The current cell's tooltip must still be hidden when EditMode is Never. A current group footer or total row must still be reset and restored.

Today the tooltip check compares toolTipItem against a(currentRow, currentColumn). The refresh code tests currentRow for null and then reads its RowType to see whether it is a GroupFooter or TotalRow. If so, it sets the row to null and back to the same position. As far as I can tell, the grid keeps its current row and column in the fields xq and xs. The meaning of those names is unclear, but they are what the class uses. So currentRow and currentColumn are probably either undefined or stale here. I should confirm that xq is a GridEXRow and xs is the column type a() expects.

I could add currentRow and currentColumn properties that wrap those fields, but that creates a second way to read the same state. Pointing both spots straight at xq and xs is simpler. The null check on xq has to stay ahead of the RowType read. I will update the comments to say "current cell" instead of naming the old identifiers. Tests should check two things. First, hovering the current cell with EditMode.Never hides the tooltip, while other cells still show it. Second, a current footer or total row comes back at the same Row position after the refresh.